When one player taps another player's head in a two-player game, the head (name, level and hp) should stay up for as long as that player is in sight, and go only when released. Today nothing checks that it survives later frames. The camera also sits fixed under the world instead of following and framing the player, so whether the other player counts as in sight is not reliable.

In the host scene the Main Camera is a direct child of World, and the CameraController is a separate sibling object. The controller gets theCamera and TargetTransform, but the camera does not move with its rig, and no start or end offsets or tilt are set. So the camera probably does not look at the player, and anything that checks whether the other player is on screen can fail. I will make the camera a child of the CameraController rig and give the rig its usual offsets: StartPos and RelateCameraPos of 0, 15, -15, EndPos of 0, 10, -10, and a 40° downward tilt for the rig and both angle targets.

I am not changing how the head is released. In the two-player test, after the exchange, I will check first.LabelsAfter("frames 30") for otherPlayerName = Bert, otherLvl and otherPlayerHp under otherPlayerHead. The existing check stays: after a joystick move, no Pad_MainGUI/other labels remain. That way the test pins down both halves: the head stays while she is in sight and goes when let go.